The view client's dialog handling for server requests does not line up with the rest of the view-model code. The close callbacks passed when showing the critical-event, confirm-printing, input/password and confirm dialogs do not match the handlers the class now uses for user interaction messages. The unhandled-error display also pokes at the operator window manager's individual fields instead of asking it to show an error. The GUI should build again, and each request type should route its dialog result to the right handler. Unhandled errors should still appear on the operator windows with their header and content.

Today, when a user interaction message arrives, the switch over RequestActions builds the matching view model and calls DialogManager.ShowDialog with the same callback for both close paths. ShowCriticalEvent uses ImplementUserComment and then pauses CurrentTest. ConfirmPrinting uses ConfirmPrintingDialogClosed. ShowDialog and ShowPassword use InputDialogClosed. The continue-station, retest and confirm actions use ConfirmDialogClosed. Anything else clears DialogManager.DialogInCreation. Separately, the error path runs on the UI dispatcher and sets opWindowManager.ShowUnhandledErrors, UnhandledErrorHeader and UnhandledErrorContent one after the other.

The trouble is naming. The partial classes around this view model are being brought to one consistent set of names: the dashboard code, the window manager's close call (now CloseOperatorWindows), and the connection and dialog-queue code. The handlers that consume user interaction results are probably defined as UserInteractionMessageHandler_Info, _Print, _Input and _Confirm, grouped by the kind of message. The four old callback names no longer match them. I want to confirm that each of those four methods exists with a signature that fits the dialog view model it receives. The confirm handler has to cover all three confirm-style actions, and the input handler has to cover both dialog and password.

I am keeping the call structure as it is and only pointing each ShowDialog at its handler. I could add thin wrappers under the old names that forward to the new handlers. That would only keep two names alive for one thing, and a reader would have to follow an extra hop. The pairing of one handler for both the ok and cancel callbacks stays. So does CurrentTest.Pause() after the critical-event dialog, and so do the window list and DialogSize.Auto arguments.

For the error display, I am handing the work to opWindowManager.ShowError(header, content) and not setting three properties from here. The flag and the two texts belong together. Setting them one by one lets a bound view see ShowUnhandledErrors turn true before the header and content are filled in, and it spreads the window manager's internals into this class. The call stays inside Dispatcher.Invoke, so the window manager is still touched on the UI thread. I need to check that ShowError sets all three pieces of state, and ideally sets the texts before raising visibility.

A test should show that each request action opens its dialog and that closing it, by confirm or by cancel, reaches the matching handler. In particular, ShowRetestDialog and ShowDialogContinueStation should land in the confirm handler, and ShowPassword in the input handler. The test should check that the critical-event case still pauses the test, and that an unknown action resets DialogInCreation. For errors, it should check that the window manager ends up showing the given header and content after the dispatcher call.